When printing this Hotei37 form with the birth-date option enabled (Seinengappi == 0), the KSYAIN_D_1_C51 and KSYAIN_D_1_C52 birth-date fields fail when the record index runs past the available employee rows. Those fields should simply stay blank instead of breaking the print.

For the cases "KSYAIN_D_1_C51" and "KSYAIN_D_1_C52", the code checks only the print option Seinengappi == 0. It then casts this.DataRows[0][recno_] to DB.KSYAIN1Row. Nothing checks that recno_ is a valid index into DataRows[0]. When a page has more field slots than there are employee rows, recno_ reaches or passes the array length. The indexer then probably throws an out-of-range exception and the print stops.

The smallest fix is to add this.DataRows[0].Length > recno_ to the existing condition in both branches. Then, when there is no row, the block is skipped and the field stays empty. That matches the case where the option is off. I put the bound check after the option test so the current logic is unchanged. Other cases that index DataRows[0] by recno_ still need a look. A test should print with fewer rows than slots and confirm it finishes with blank birth-date fields, and that rows within range still print as before.